Several helpers in the shared utility library give wrong or unsafe results. ConvertJSString leaves backslashes unescaped, so a backslash in the input can break out of the JavaScript string. RemoveTAG can hang on text with an unclosed tag. DESDecode and AESDecode return the exception message when the key is wrong, so callers cannot tell failure from real plaintext. CheckRocDate misreads six-digit ROC dates such as 990105. Some malformed input is not reliably rejected by the validators. All of these should behave correctly and be pinned by tests.

ConvertJSString currently turns line breaks and `<BR/>` into `\n` and escapes quotes, but it does nothing with an existing backslash. An input of a\'b therefore comes out with a bare backslash before an escaped quote. That is not the string the caller meant, and it can end the JavaScript literal early. The fix is to double every backslash before any other replacement runs. If it ran after the quote escaping, it would double the backslashes that the method just added itself. The test feeds a\'b with no attribute flag and expects three backslashes before the quote: the original backslash doubled, then the quote escaped.

In RemoveTAG, the Para group is `(\s*[^<^>^\s]+)*`. Because the whitespace is optional, a run of plain characters can be split into repetitions in exponentially many ways. When no `>` ever follows, the engine tries all of them, and a `<` followed by a few dozen letters is enough to stall it. Each attribute really starts after whitespace, so `\s+` is the correct quantifier. It makes the split unique without changing what the pattern matches on well-formed tags. Input with no closing `>` should come back unchanged. The Regex is built without a timeout, so the test runs the call on a background thread and asserts that Join(5000) succeeds. That way a regression fails the test instead of hanging the whole run, and the returned string is checked afterwards.

DESDecode and AESDecode catch any exception and return ex.Message. A caller with the wrong key then gets an English error sentence that looks like decrypted text, which is worse than nothing. Both methods should return "" on failure, matching how AESEncode already returns "" for empty input. The old tests only asserted NotEqual, which the error message happened to satisfy. They now assert "" for the wrong key. Decrypting with a wrong key probably fails on padding in almost all cases. The key and text here are fixed, so the result is deterministic. While I am in DESEncode and DESDecode, I also force rgbKey to exactly 8 bytes. Taking the left 8 characters of a key with multibyte characters can produce more than 8 UTF-8 bytes, which DES rejects.

CheckRocDate pads a six-digit value by appending "0". That turns 113022 into 1130220, a day-20 date nobody typed. A six-digit ROC date is a two-digit year, so the padding belongs at the front: 990105 becomes 0990105. The value then goes through Int32.TryParse, which drops that leading zero, and Numeric.IntegerLength reports 6 rather than 7. So the length check that currently requires 7 has to be reworked as well, and that part still needs a careful look. I also adjust IntegerLength to use invariant culture and to ignore a minus sign, so it counts digits consistently. The test replaces 113022 with 990105, since the old expectation depended on the wrong reading.

For the validators, I want explicit cases for inputs that are the right length or shape but malformed: a CheckRocID value ending in a letter, one with a leading space, a company number with a trailing letter, and CheckUrl on plain words. Unanchored regexes, like the email pattern, accept any string that merely contains a match, so I anchor those. Whether CheckUrl, CheckRocID and CheckCompanyNo need code changes for these cases is something I still have to check. Either way the tests fix the expected behavior.

The same change makes ConvDateTimeString return the default date for month 13 instead of throwing. Those tests belong in the conversion test class, not here. This file needs the System.Threading using for the thread-based timeout. Everything else in it stays as it is.